The series entry window and the Settings window subscribe to the main window's move, resize and platform-update events and never unsubscribe. After they close, the main window still references them and keeps calling their handlers. Closed windows should stop following the main window and be released.

The series entry form's constructor subscribes PositWindow to SeriesView.windowMoved and windowResized, and checkedListBoxPlatforms_PlatformsUpdated to platformsUpdated. Nothing ever detaches them. Because SeriesView is the long-lived publisher, every closed entry view stays reachable through those delegates. It can't be collected, and the next move, resize or platform change still runs positioning or list code on a form that is already gone. The Settings form has the same problem with its two window subscriptions, and its comment admits the handlers are never removed.

I'll handle FormClosed in each form and remove exactly the handlers the constructor added. Each handler gets wired in the designer next to Load, and the comments change to match. A test should open and close a form, then raise windowMoved and platformsUpdated and check that the closed form's handlers don't run. Opening several entry views should leave only the open ones subscribed.